On the bulk data entry page, when a dynamically built dropdown changes, the dependent second dropdown gets filled from the wrong source. It reads a page-level field instead of the control that fired the event. The dependent list should always reflect the selection the user actually changed.

In the handler that refills oGDropDown2, the code calls KRMDalDAL().find with oGDropDown.SelectedValue. oGDropDown is a page-level field that gets reassigned each time the "D" case in the dynamic field loop creates a new bDropDownList. So the field points at whichever dropdown was built last. That is probably not the one the user just changed when there are several "D" fields, or on a postback where the field is rebuilt. The comment in the "D" case even warns that the selection handler depends on this shared field.

The event already supplies the control that raised it, so I cast sender to bDropDownList and read its SelectedValue. That ties the lookup to the actual source control. I could keep a separate field per dropdown instead, but that would mean more state to keep in sync. I also trim the comment so it no longer claims the handler reads the field. The cast assumes the handler is only wired to bDropDownList controls, which I still need to confirm. A test should change a non-last "D" dropdown and check that oGDropDown2 is filled from that dropdown's value, with the empty item at index 0.